Clicking the file input's target once already starts the delayed single-click action, when it should only start on a second, separate click after an earlier one, like slow-click-to-edit. A quick double-click must not start it either, so double-click handling stays clean.

At the moment TargetPreviewMouseLeftButtonDown sets mIsSelectedAtPreviewMouseDown to true unconditionally. The bubbling down handler probably sets mIsSelectedAtMouseDown for a ClickCount 1 press. So after the very first click both flags are true, and TargetMouseLeftButtonUp creates the timer straight away. The existing comment describes exactly this: the timer is created on the first click. Because the preview event runs before the bubbling one, the preview handler sees mIsSelectedAtMouseDown as it was left by the previous click. Copying that value into the preview flag means both flags are true only when an earlier single click is still remembered. This is simpler than adding a click counter or a separate timestamp.

I still need to check where mIsSelectedAtMouseDown is cleared. I expect it to be cleared on a ClickCount 2 press, when the timer fires, or when focus is lost. Otherwise a stale value could make a much later click count as a second click. I will update the comment in the mouse-up handler to match the new behaviour. Tests should cover three cases: a lone click starts no timer, two separated single clicks do start it, and a double-click inside the interval clears both flags so nothing fires.